Price rules evaluate their conditions backwards. A numeric or date comparison, such as "sum < 100" or "date > X", rejects the rule exactly when the condition holds. A negated "order does not contain good N" condition passes whenever any line is a different good, instead of only when N is absent. Rule priority is also not taken over when a rule is loaded, and the global description variables are not reliably available or ordered when rule descriptions are built. Rules need to apply exactly when their written conditions say they should, in the intended priority order.

In `PRInterpretator`, each rule term carries a `Logic` flag that marks it as a positive or a negated condition. The numeric and date branches test `!(cmp ^ ruleTermX.Logic)` and return false when it is true. Because `cmp ^ Logic` is true when the two differ, the negation makes the term fail when the comparison equals `Logic`. A plain positive condition therefore rejects the rule precisely when it is satisfied. The fix is to drop the outer negation, so the term fails only when the comparison result and `Logic` disagree. This applies in the same way to the `<`, `>` and `=` branches of both the numeric and the `DateTime.Compare` variants. I am leaving the operators inside those branches as they are.

The goods check is wrong in a different way. It loops over `m_parameter.Goods` and sets `bGoodResult` as soon as `(rowX.GoodID == iGood) == ruleTermX.Logic`. For a positive term that is fine. For a negated term, any line with a different good ID makes it true, so "does not contain N" passes for almost every multi-line order. The check has to be split into two steps. First the loop only finds out whether the good is present. Then the result is set to `!(bGoodResult ^ Logic)`, which is "present equals Logic", the same convention the comparison branches now use. I want every term type to read `Logic` the same way, so negation behaves identically everywhere.

The description variables are held in a plain `Dictionary<string, double>`, whose order is not defined. I am switching to a `SortedDictionary` with a dedicated comparer so the iteration order is fixed. My guess is that this matters when variable names are substituted into text, where a name that is a prefix of another (for example the `varGlobal…` and `varAffected…` families) must not be replaced first. I still need to confirm how the consumers iterate the dictionary. Separately, the block that resets the global variables writes `varGlobalQuantity`, `varGlobalSum` and `varGlobalPriceSum` to zero next to `varGlobalRows`. Those resets probably overwrite values computed elsewhere, so I am removing them and keeping the `varGlobalRows` assignment and the `varAffected*` resets. I need to check that those three keys are populated somewhere before they are read, or a lookup could now fail.

Outside this class, the code that builds a price rule from its stored definition copies `Active`, `Name` and the script but not `Priority`. It should also take `Priority` from `ruleX`, so that rules are evaluated in their intended order once their conditions are correct.

Tests should cover each comparison sign with `Logic` both true and false, for numbers and for dates, including the boundary value where the comparison is equal. For goods, they should cover an order that contains the good and one that does not, again with both `Logic` values, plus a multi-line order with other goods present. One test should check that a loaded rule keeps its priority. Another should check that the global variables keep their computed values when descriptions are generated.